When a player opens the horse picker and steps to another horse with next or previous, pressing the picker's Play button still starts the game with the horse that was chosen when the menu Play button was pressed. The game should load with the horse actually showing in the picker when Play is tapped.

Right now `characterSelTween.charSelected` is written only in the menu Play handler, from `horseIndex` at that moment. The comment there even says stepping with next or previous afterwards does not rewrite it. So when the picker's `Selectionplay` rect is tapped, the code sets `Loading.levelName` to "Game" and loads "LoadingScene" with a stale selection. The game then probably spawns the first horse instead of the one on screen.

The simplest fix is to write the selection again in the `Selectionplay` branch, just before loading. I'll use "Player" + `horseIndex`, which matches the "Player1" form the menu handler uses. I'm leaving the menu handler's assignment in place and updating its comment so it says the picker Play rewrites the name. Building the string from `horseIndex` assumes the indices line up with the PlayerN names, so that mapping still needs a check. The test should open the picker, tap next, wait for the tween to finish, tap `Selectionplay`, and then assert that HorseModel2 exists and HorseModel1 does not.